When the source chain loses all its sources, or the analysis has no usable system parameters, the amplitude settings panel removes its existing control without notifying listeners. Anything subscribed to the validity-changed event keeps acting on stale state. Listeners should be told whenever a previously shown control disappears, but not when nothing has changed.

UpdateSourceSettingsUI first removes any existing controlSourceSettings. It then returns early if chain.Sources is null or empty, or if analysis.SystemParameters is not an ILancerAnalysisParameters. On those early exits the valid event never fires. That is harmless when there was no control to begin with. When a control did exist, though, the UI has just changed shape and validity listeners never hear about it. The doc comment even documents the early exits as not raising ValidChanged.

I'll record whether a control existed before removal, in a hadControl flag. On each early return, I'll invoke valid only if hadControl is true and valid is not null. I'm choosing this over raising unconditionally on every early exit, because the unconditional version would fire spurious events whenever the method runs with nothing to show, which is probably often during setup. The normal path where a new control is built is left alone, and the doc comment has to be updated to match. A test should cover two cases: an existing control followed by the sources emptying raises the event exactly once, and a call with no prior control and no sources raises nothing.